The grammar compiler writes an empty list of LR state marks into every table it produces. The C# code-completion finders need those marks to tell what the caret is in, for example after "name." in an expression, where a type name starts, or on the opening "(" of an argument list. Today the grammar source has no way to state them, so a table built from the grammar file carries no marks. I want a grammar directive that assigns a numeric mark to every LR state containing a given rule with the dot at a given position. The compiler should write the result into the table's state-mark section.

At present the compiler handles %start, %select, %type and the rule lines. When it serializes the table, it writes the selected states and then a literal zero count where the LR state marks belong, followed by another zero for error message codes. Whatever the table is later read with gets no marks at all. The completion code expects specific values (4, 10 and 11 for the openings of argument lists, plus the enum entries for member access and simple names), and these can only come from the grammar.

I'll add a %mark MARK RULE DOT line. RULE is resolved through ruleIndex, and an unknown name throws "unknown rule", like the other name checks. I keep the entries in a list, in source order. At write time I look up the production whose RuleIndex matches. I can't find its states by walking gotos or scanning kernels only. A mark such as "where a type name starts" is a dot-0 item, and dot-0 items live only in closures. So for each kernel I compute Closure0 and test membership of the item encoded as p * 256 + Dot. That is the same encoding the closure uses. It is a linear sweep over all states per mark, which is fine for a grammar-sized table.

If several marks hit the same state, the later %mark overwrites the earlier one in a SortedDictionary. That gives the documented "later wins" rule and writes the pairs sorted by state number. The output keeps the shape the zero stood for: a ushort count, then (state, mark) ushort pairs. If a rule is named but has no production in prods, I throw an error prefixed "%mark:" instead of silently emitting nothing. A Dot past the rule's length but below 256 simply matches no state. I don't validate that case, so a typo there fails quietly, and that is worth remembering. The existing "table too large" check still covers the state numbers.

Beyond this compiler, the C# grammar file needs its %mark lines matching the State enum values, and the header comment documents the directive. A test should build a small grammar with a dot-0 mark and a mid-rule mark. It should assert the exact set of marked states, including states reached only through closure. It should also check that a second %mark on an overlapping state takes precedence, and that an unknown rule name throws.